The main window is missing its startup, shutdown and periodic-refresh wiring, along with several state fields that its existing boot routines already use, so the application cannot be built and run end to end. When it starts, it should create its working folders under the system folder and load the saved settings. It should then start polling the load units and keep the views and log up to date. When it closes, it should stop polling, flush pending CSV data and save the settings. Separately, a pattern row with too few fields should report a header-type error.

In this part of the form class, the top-view region has boot and update routines such as Top_Boot_Init, and the CP region has CP_Boot_Init. But nothing constructs the form's data, nothing calls these routines, and nothing drives them on a timer. Top_Boot_Init fills s_Top_ChSts_lbl, and the CP routines work on many label, button and combo arrays, yet none of these fields are declared in this file. I should check that no other part of the class declares them before I add them. The CS (connection settings) side has no boot routine, no master-code mapping and no way to ask a unit to open. The other files add a background communication task, a log queue, and helpers for the settings and preset file names. So the gap is a form lifecycle that ties all of this together.

I will write the constructor to allocate one LdDat_cls and one Tcp_Com per channel for four channels, the message table s_Run_Msg, and the connection grid data. It will also create the SetPat, Data, Temp, System and Preset folders under the system folder. The data folder starts out as the default Data folder. In MainForm_Load, every view's boot routine runs first, so the grids exist before Read_StgFile writes into them. Reading the settings file is skipped when Check_File fails, which covers the first run. I will raise s_BootInit for the whole sequence so that change handlers can tell they are being fired by initialisation. After loading, the derived views are refreshed, leftover temp CSVs are moved, "APP START" is logged, and only then do the task and timer start.

For log lines from the task thread, I could marshal each one with Invoke. Instead the task enqueues them onto s_LogQueue, and OnTimer drains the queue on the UI thread. That way the polling thread never blocks on the UI, and Set_LogMessage stays single-threaded. FormClosing reverses the startup order. It stops the timer first, so no refresh runs against a closing task. It then closes the task, forces the remaining CSV data out, and finally saves the settings.

On the CS side, CS_Boot_Init loads the open/three-phase/single-phase items into the combo column and sizes the four grids. It labels each row of the connection and CSV-data grids "CH n" and then applies the same defaults as the manual init. CS_MastCode_Update looks up each channel's stored text in the item list. It clamps a missing or unknown value to index 0, meaning open, so a bad settings entry cannot produce -1. CS_Req_PsOpen chooses LAN (with port "4001") or COM according to the interface mode.

The pattern reader has a row-count check that sits after the blank-row test, so a blank row with fewer than four fields is still accepted. That ordering stays. The short-row error now passes a head sub-code, because the error-message helper probably takes a sub-error argument now. I need to confirm that every other caller of it is updated to match.

Tests should run the real form against the load simulator over loopback. After Request_LanOpen, a unit should reach b_IF_Open. Messages produced by the task should appear in s_LogQueue. Closing the tasks must stop the thread so that the process does not hang. A settings round trip through Load and Closing is also worth checking, as is the case where no settings file exists yet.